When saving a document fails because its document number is already taken, the error names the document type, such as "A/R Invoice", "Sales Order" or "Stock Transfer". This string table has no entries for those document names, so that part of the message cannot be translated through it. I want every document type that can hit this error to have a translatable name here. The wording should match exactly what DataErrorStringId already uses, so that users see the same name for a document everywhere.

The string-ID enum in CYDETOR.TelroNex holds UI texts, each with a DefaultString attribute. It currently ends with the tooltip entries, the last being ToolTipSearchKeyword with "F3". It has no members for document names. When DataError needs to say which document already owns a number, it therefore has nothing in this table to look up. That name is probably hard-coded or taken from somewhere that does not go through this table's localisation. The same work adds fiscal-year messages to the Common enum, which suggests a wider move of error texts into localisable tables.

I will append one member per document type at the end of the enum. That covers the G/L and A/R and A/P documents, sales, purchase and stock documents, and assembly orders. I add them after ToolTipSearchKeyword and leave the existing members in place. If any code depends on the ordinal values, for example stored values or resource keys, appending keeps those values stable. Whether anything actually depends on them still needs a look. I considered pointing the error at DataErrorStringId's texts directly. I keep this table self-contained instead, because the names are shown through this table's lookup. A doc comment records that the texts deliberately match DataErrorStringId's, so anyone editing one list knows to check the other.

The texts need care. Several member names do not match their text. UOMConversion is "Stock UOM Conversion", UpdateCost is "Stock Update Cost", CancelSO is "Cancel S/O", and ARAPContra is "A/R and A/P Contra". I copy each wording exactly, slashes included, rather than deriving it from the identifier. Some pairs are easy to confuse, such as GoodsReturn and PurchaseReturn, or DeliveryReturn and CreditNote. Each keeps its own text.

Other parts still need to change. The code that builds the duplicate-number error has to map each document type to one of these members. Any translation resources need the new keys. A test should check three things. Each new member's default string must equal the DataErrorStringId wording. Every document type that can raise the duplicate-number error must resolve to a name. The existing members, ToolTipSearchKeyword in particular, must keep their texts.